The help screen's tutorial test only covers the home tutorial, which has two pages. None of the other help buttons is ever opened, so a broken or empty tutorial behind one of them would go unnoticed. The shop's first-visit check also only asserts that a tutorial window appears, not that it shows its page. Every help-screen tutorial should be opened and shown to display its single page, and the shop's first visit should show its page too.

Right now the test opens HelpWindow's home help button. It asserts "1/2", then "2/2" after one next tap, then that a second next tap returns to the HelpWindow. It then checks that the HOME tutorial is marked watched and the SHOP one is not. On the first shop visit it only looks for "window TutorialWindow". The other help buttons on the HelpWindow are never tapped. I want each of them to open a tutorial whose page counter reads "1/1", and I close each with the next button before moving on.

The button names follow a prefix pattern: OnClickMission, OnClickExpedition, OnClickUnit and the rest, each followed by "HelpButton". So I can loop over the prefixes and build each tap, rather than write ten near-identical lines. One prefix, "OnClicBattle", is missing a letter. I have to match the handler's real name, and I should probably confirm it in the HelpWindow code. The shop tutorial is left out of the loop because it is checked on its first visit. There I swap the window check for "1/1", which also proves a page is shown. The loop should not mark the SHOP tutorial as watched, so the existing assertion that SHOP is unwatched before the first visit still pins down that the shop tutorial only comes once.